The QuickBooks connection code sets its authorization preferences with bare integers (15, or -2147483633 when the auth dialog is forced). Nobody can tell from them which QuickBooks editions are supported or what the negative value means. Please make these flags readable while keeping connection behavior exactly the same.

Right now, when `forceDialog` is true, `PutAuthFlags` on the `IAuthPreferences2` from `RequestProcessor.AuthPreferences` gets -2147483633, and otherwise it gets 15. Then `PutIsReadOnly(false)` is called either way. As I read them, 15 is the four low edition bits: Simple Start, Pro, Premier and Enterprise. The negative number looks like 0x8000000F, which is the same four bits plus the top bit that forces the auth dialog. I will build both values by OR-ing members of the SDK's `AuthFlags` enum and casting to int, because `PutAuthFlags` takes an int. I prefer that enum to private constants in this class, since the SDK already names these bits.

The risky part is the high bit. I need to check the enum's underlying type. If `ForceAuthDialog` is 0x80000000 on a uint-backed enum, the constant cast to int may fail to compile unless it is unchecked. If it does compile, it has to come out as the same negative value. A test should show that the forced and unforced combinations still equal -2147483633 and 15 exactly, so no edition support or dialog behavior changes silently.